The app doesn't build. MainWindow still calls the SettingsPage constructor and ButtonPalette.SetPalette with argument names those members no longer take. The calls need to match the current signatures so the main window compiles and keeps its sidebar button styling and settings page wiring.

MainWindow builds SettingsPage with a named `parentWindow:` argument. It styles the sidebar account button through ButtonPalette.SetPalette using `normalBackground`, `pointerOverBackground`, `pressedBackground`, `normalForeground`, `pointerOverForeground`, `borderBrush`, and an explicit `borderThicknessOverride: null`. Those names no longer match the declarations. Similar mismatches are being fixed elsewhere, such as the tray controller and onboarding window arguments and enum members like AppPhaseKind.Done. I'm keeping named arguments rather than switching to positional ones, because they document which brush goes where.

I'll rename to `window`, `background`, `backgroundHover`, `backgroundPressed`, `foreground`, `foregroundHover` and `border`, and drop the thickness override. That is probably fine if the current SetPalette treats it as optional with a null-like default, but that still needs a look. The brushes themselves stay the same: transparent normal and border, `_controlFillSecondary` on hover and press. A build plus a quick visual check of the hover and pressed states is the real test here.